The Modbus message classes contain leftover clutter. Some locals are computed and never used: the coil count read inside WriteMultipleCoilsRequest_GetValues is one. Some values are held in temporaries with meaningless names such as "test", and the response getters misspell "raw" as "row". This clutter triggers compiler warnings and misleads readers. The code should be cleaned up without any change in behaviour.

In WriteMultipleCoilsRequest_GetValues I call WriteMultipleCoilsRequest_GetCount() into a local byte named count. Nothing uses it, because the unpacking loop is driven entirely by the caller's quantity. The call only reads a byte from the frame and returns it, so dropping it does not change what the method returns. In the two register setters, WriteMultipleRegistersRequest and ReadWriteMultipleRegistersRequest, I build hexBytes and copy it into a local called "test" just to pass it to SetValuesArray. I'll pass hexBytes.ToArray() directly instead. The explanatory comment about the value offset stays where it is. I'm not adding a bounds check against count, which the unused local might suggest. That would change behaviour, and this cleanup is meant to be behaviour-neutral.

The same tidy-up goes elsewhere in this package. The read-response getters rename row_data to raw_data and drop their own unused count locals. The Request constructor stops assigning _id from an id that isn't one of its parameters, which is probably why it doesn't compile cleanly. Existing tests for these setters and getters should pass unchanged. A round-trip test is worth having anyway. It should set register values and read them back through both register request types, and it should confirm that coil values unpack identically for a given quantity.